The serialization code is cluttered with casts that do nothing: a Worksheet cast to Worksheet, a FormulaInternal or a series _formula cast to Formula, and similar cases in related chart, conditional-formatting and formula code. They make the code harder to read and suggest type conversions that never happen. The casts should go, and behavior must stay exactly the same.

In GetSerializationCache the worksheet parameter is already typed Worksheet, yet it is cast to Worksheet again before being passed to GetSheetSerializationCache, which takes a Sheet. The hidden-name loop casts item.FormulaInternal to Formula before TryGetValue and Add on the dictionary. The chart-series collector casts x._formula, y._formula and n._formula to Formula for both hs.Add and formulas.Add. The other edits are the same kind of cleanup, for example the `as Formula` lookups in the chart-ex serializer and the (int) casts on CurrentTokenIndex. They follow the same reasoning but each one needs to be checked against the declared type.

My reading is that these casts are identity or upcast conversions, so removing them should not change overload resolution or which members are called. I still need to confirm that FormulaInternal and _formula are declared as Formula and not as some base type. If either were wider, dropping the cast would fail to compile or would pick a different overload. The reference comparisons that go through (object) are the delicate case. If Worksheet defines an == operator, removing the object casts switches the comparison from reference equality to that operator, so I need to check that before I touch those. The outcome should be identical serialized output. Existing round-trip tests for hidden names, chart series formulas and conditional formats should pass unchanged, and a clean build is the main check.